When a puzzle overlay is presented, its dimming background is created as a separate sibling on the layer, not as part of the overlay. That background is not tied to the overlay's lifetime, so it can stay behind when the overlay goes away. It should belong to the overlay it dims and be removed along with it.

Today PuzzleOverlayLayer.Present creates the background with create_under on the layer's own gameObject and then creates the overlay as another child of the layer. Both are recorded in the backgrounds and overlaies lists, but in the hierarchy they are siblings. Anything that removes only the overlay object will therefore probably leave its background behind. The plain OverlayLayer.Present has the same layout and is getting the same fix, with a comment saying the background should go with the overlay once dismiss_at's fade is over. I want the puzzle layer to match it.

So I create the overlay first and put the background under overlay.gameObject. The background still starts inactive through SetWidgetActive and is still shown later by ShowBackgroundCallback after backgroundDelay, and it still goes into the backgrounds list. I can't just delete that list, because other code may still read it, and I need to check that. I also need to check draw order: the background now sits inside the overlay, so it must still render behind the overlay's widgets. Tests should confirm that the overlay's object holds an OverlayBackground child and that no loose background is left on the layer after dismissal.